When a patient runs only the stereopsis check and submits, the record and the report should carry the left and right visions that the check dialog is showing, with an empty horizontal result. The report should open, and the check should show the same vision when reopened. Today this path probably loses those values.

`CheckDialogController` builds its `CheckData` with a bare `new CheckData()`, so `horizontal` and `vertical` stay null unless the strabismus check fills them. `lefteyedegree` and `righteyedegree` seem to be set only when something writes them during the session. A stereopsis-only run therefore probably submits no visions and null strabismus fields, even though the dropdowns display values such as 0.5 and 0.3. That likely breaks or blanks the report. I will start `horizontal` and `vertical` as empty strings. In `OnSubmitCheckData` I will read both degrees from the dropdowns' `captionText` just before submitting. Hooking dropdown change events would miss the case where the user never touches them, while the caption is exactly what is on screen. Reading at the top of the method covers both the inhospital/`is_check` branch and the report branch.

The test uses account 10250. It presses Seen then Unseen and checks the report's Stere "800″", left 0.5, right 0.3 and an empty Horizontal. It then closes both dialogs, reopens the check and expects the left dropdown to still read 0.5.